Foreign invaders pushed by the server never show up. Players can't see or challenge them from the chapter screens. When the hard chapters are open and invaders are waiting, their panel should appear over the chapter view. Switching to normal chapters, or leaving the chapter screen, should hide it.

FubenChapter's page-showing method records the last page and node type and then calls DrawPage. Its destroy path only tears down its own panel. Nothing ever opens FubenWaidiruqin, so WaidiruqinManage.m_FoeInfoData sits unused. I'll tie the panel to the chapter view. After drawing, if the node type is ChapterHard and the foe list is non-null and non-empty, I open it with IGameUI<FubenWaidiruqin>.Instance(). Otherwise I close it. On destroy I close it too, so it doesn't outlive the chapters. I also reset WaidiruqinManage.m_stageBool to false here, because FubenStage sets it true when a stage is shown, and we're back at the chapter level.

The invaders panel sits on top of the chapters, so it has to let touches outside its rows pass through. That happens in its OnCreate. A test should push an invader, confirm the panel is absent until the hard tab is clicked, then challenge it. It should also check the panel returns once the fight ends.